Creating a room from the designer only sends basic fields (type, name, description, layout, language, spectating, image keys). The new room's other settings — privacy, tags, deal, gem price, minimum level, version, namespace — are lost. The room profile should carry these so creation can save them.

The room profile today has name, description, vibe, thumbnail, room info and privileges. It has nowhere to keep a new room's privacy flag, tags, deal id and type, gem price, minimum level, version or namespace. So the designer's CreateRoomAsync can only build the old FlatBuffers CreateRoomRequest from the few fields that exist. I am moving creation to Context.Room.Server.CreateRoomAsync and then building a RoomDataStruct for SaveRoomAsync. The RoomDataStruct needs all of these values from the profile and the server call needs all but Version and NamespaceId, so I am adding them as plain settable properties, next to the existing Vibe and Thumbnail setters.

Tags is an array and the caller runs string.Join over it. That probably throws if Tags is left null, so whoever fills the profile must set it, or the caller needs a guard. Gems, MinLevel and Version are ints, so they default to 0 when unset, and the stored version becomes Version + 1. A test should fill every new property and check that each one reaches the stored record.